In the foreign-orders data access code, the local variable that holds the result of GetData is called dataTableResultSet, even though it holds a typed list of headers or positions and not a data table. The misleading name makes these lookup methods harder to read. Each variable should be named for what it actually holds. Behaviour must not change.

In the header lookup by OrderId, GetData is called with a single AdvFilter on "Id". It returns a ResultSet<List<ForeignOrderHeader>>. That result is stored in a variable named dataTableResultSet, and its Exception, Message, Succes and the first element of Object (via FirstOrDefault) are then copied into the returned ResultSet<ForeignOrderHeader>. The name is probably left over from an earlier shape of the code. It suggests a DataTable, when the value is really a list of typed headers. I am renaming it to headersResultSet and leaving all of the logic alone.

The position methods, the one filtering on "DocumentId" and the one filtering on "Id", have the same naming problem. Their variables get the matching name positionsResultSet, so the pattern reads the same across the DAL classes. I am not tidying anything else here, for example moving the header method to SetInfo or to a FirstOrNew-style helper. Doing so could change behaviour when the list comes back empty, and that is outside a rename. A successful build is the real check. Existing tests of these lookups should still pass without any change.